Lore notes have no window tests. Cover picking a note up in the world, reading it page by page with the clear-text overlay, closing it, and the story adding notes that the notebook lists by area. The helper that builds an interactable object should also be available to these tests, not only to the inventory tests.

InventoryTests holds a private static Thing<T> helper. It builds a MeshRenderer/MeshFilter/BoxCollider object on the "PlayerInteract" layer, sets the collider to 0.3 units, places the object, adds T and advances one frame. The new NotesTests needs exactly this to place a LoreItem the player aims at and interacts with. Copying the helper would duplicate setup that has to stay in step with the interact layer. Both classes derive from WindowTest, so I'm moving Thing<T> there as a protected static with a short doc comment and deleting it from InventoryTests. The inventory test keeps calling Thing<T> by the same name, so nothing else in it changes.

The shared base also needs a "Hints/Lake" line in its text database so a Lake area resolves. The notes tests open the notebook and reader after AddNote or a load may already have happened while they were closed. So NotesScreen has to collect its buttons including inactive ones, and the hint screen has to find its reveal label even when the button is hidden. The tests should pin the page navigation, the clear-text return, the flag set on close, the save written, and one tab per area.